Printing from the tree form goes through RunaManager.RegisterExecutor, a custom registration with extra arguments (Nothing, 1, 1, False). Other forms are moving off that mechanism. The print action should run its background work the standard .NET way, and the report should still open as before.

BarPrint_ItemClick currently passes a lambda to RunaManager.RegisterExecutor, along with Nothing, 1, 1 and False. The lambda marshals back to the UI thread through Invoke. Inside that call it builds the report form and print link, wraps part of the work in a Try, and then calls FrmRe.ShowDialog(). The comment explains that the report form and the print link are created inside Invoke so they live on the form's UI thread. The only thing the executor adds is a background starting point, and the extra arguments' meaning is unclear. Task.Run gives the same fire-off-then-Invoke shape with no custom registration, so I'm swapping the call and dropping the trailing arguments.

The lambda body and the Invoke stay as they are. The UI-thread guarantee therefore still holds.

One difference needs care. Whatever RegisterExecutor did with those arguments, such as limiting concurrency to a single run, is lost. A double click could probably open two report dialogs, and I should check whether that matters. An exception escaping Invoke will now fault an unobserved Task rather than go wherever the executor sent it, so the Try inside still matters.

Other forms are being simplified in the same direction, for example FrmWorkspaceReceipts dropping its error-builder argument. Other RegisterExecutor callers still need a look before anything is removed.

A test should confirm that clicking print opens the report dialog on the UI thread.